Across the admin pages, data-access classes and template actions, many database calls sit inside try blocks whose catch only rethrows. The wrappers do nothing but add nesting and noise. Please remove these pointless try/catch wrappers so the code is easier to read, while keeping behaviour the same.

DelDynamicPage wraps a single SqlHelper.ExecuteNonQuery delete from MT_DynamicPage in try { ... } catch { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper has no effect. If _id is null, int.Parse throws before any SQL runs, and a non-numeric _id throws a parse exception the same way. Either way nothing is deleted and the caller sees the same exception. I'll drop the wrapper and keep the call as it is. I'll reword the comment so it no longer says "inside the try", since there won't be one.

The same pattern shows up in other places, such as Pro_Del, the delivery and label deletes, the order page's ship update and BindData, the login log DAL, and the user login method, so I'll flatten all of them. Some catches swallow the exception instead of rethrowing, like the login-date update in the login method. Removing those would change behaviour, so they stay. Existing tests should pass unchanged. A useful extra test: a null or non-numeric id still throws and leaves the rows in place.